The event hookup in Init builds the connection-point GUID from a hard-coded 16-byte table. That duplicates the event interface's identity and can drift from it unnoticed. The GUID should come from the interface declaration itself, so the two cannot disagree.

Right now Init creates tmpGuid by passing a literal 16-byte array to the Guid(byte[]) constructor. A comment notes that the array has to stay exactly 16 bytes or the constructor throws ArgumentException. The GUID is then used to ask the container for the connection point of the outgoing interface. The problem is that this table is a second copy of an identity the runtime already knows through the GuidAttribute on _IXProcessControlCtlEvents. If the interface's GUID ever changes, the byte table goes stale silently. The container lookup would then fail at runtime, before m_ConnectionPoint or the sink list is assigned.

I'll use typeof(_IXProcessControlCtlEvents).GUID. That keeps a single source of truth and also removes the length concern, so the comment about 16 bytes goes away. I'm not swapping in a string-literal Guid, because that would still be a duplicate. Since _IXProcessControlCtlEvents is probably the event interface this sink handles, its declared GUID should be the one the container expects, but I still need to confirm it carries the right GuidAttribute. A test should assert that Init finds the connection point for that interface's GUID and that event sinks attach.